On this list view wrapper control, attaching or removing an ItemDataBound handler, or reading or setting DataSource, only works once the inner list has been created. Done earlier, for example in page setup code, it fails. These members should work at any point in the control's life, as ItemCommand already does.

Right now the ItemDataBound add and remove accessors, and the DataSource getter and setter, go straight to the _listView field. The comments say so plainly: ItemCommand calls EnsureChildControls, but these members do not, so they only work after child controls exist. If a page wires up ItemDataBound or assigns DataSource before CreateChildControls has run, _listView is probably still null and the call throws. The fix that fits is the one ItemCommand already uses: call EnsureChildControls at the top of each accessor. That is better than null-guarding or caching a pending handler or data source to replay later. Those approaches would add state, and the behaviour would differ between members.

EnsureChildControls is idempotent, so calling it again after creation costs little. I also update both comments so they describe the new behaviour. The ListView override that comes next may have the same gap and still needs a look. A test should attach ItemDataBound and set DataSource on a freshly constructed control, before any lifecycle runs. It should then check that DataSource round-trips and that the handler fires on DataBind.